Four completed-handlers in the instruction verification code cast the service reply to a byte array before deserializing it: the CMID details, settlement details, instruction verify and verify holding callbacks. The rest of the client hands `e.Result` straight to `Decompressor.DeSerialize`, so these calls stand out and add noise. The cleanup across the client is also renaming fields and changing how `Decompressor` is referenced. These callbacks should match that style. Behaviour must stay exactly the same, including the null-result handling for the verify list.

Each of these handlers works the same way. It checks `e.Error`, shows a service error and returns if there is one, then calls `Decompressor.DeSerialize<T>((byte[])e.Result)`. The types involved are `ComboBoxSource`, `List<InstructionVerifySC>` and `List<InstructionVerifyHoldingSC>`. Elsewhere in the client, for example the pin-code, country and holder lookups, the result goes to `DeSerialize` with no cast. That probably means the generated completed-event args already expose `Result` as `byte[]`. If so, the cast here is redundant. Dropping it brings these four callbacks in line with the rest of the cleanup, where `BelmeRa.BLL.Decompressor` becomes `BelmeRa.Decompressor` and fields get clearer names.

I am not rewriting the handlers or adding a wrapper around deserialization. The only difference from the rest of the codebase is the cast. The risk is compile-time only. If any of `GetInstructionCMIDDetailsCompletedEventArgs`, `GetSettlementDetailsCompletedEventArgs`, `GetInstructionVerifyCompletedEventArgs` or `GetVerifyHoldingDetailsCompletedEventArgs` still types `Result` as `object`, the call would fail to bind. I still need to check those proxy types. At runtime nothing changes. A null reply reaches `DeSerialize` as null, just as the cast let it through before, so the handlers' null checks still see the same values. The other steps stay as they are: the detach at the top of the first two handlers, the early `IsLoading = false` in the verify handler, and the `mValues != null` check in the holding handler. The first two handlers assign `mValues` and never use it. I leave that as it is, since changing it is outside this cleanup.

A test should pin down two cases for the verify callback. A null deserialized result should still turn saving off, empty the grid and re-enable the type combo. A populated result should still fill the grid. For the holding details callback, a non-null list should still be applied. An error reply should still show the service error and stop before deserializing.